Two local names in the claims screens are hard to read. In the claim detail page, the div that becomes the page header is called `claimDetail`, which suggests it holds the claim's details. The method that renders the claims list takes its list of claims as `_arg1`. The same kind of opaque naming (`_arg1`, `matchValue`, `arg00`/`arg10`) appears in the orders and claim input code. I'd like these renamed to say what they hold, so the page-building code reads correctly. Markup, attributes and event wiring must not change.

In `ClaimsDetailPage` a `div` with `data-role="header"` and `data-theme="b"` is built and stored in `claimDetail`. It is then combined with `homeButton`, `mainHeading` and `backbutton` through `op_MinusLess` to make `header`. So that variable holds the header container, not claim detail content. The name matters more here because the method already does something confusing: `backbutton` is reassigned to the empty `data-role="content"` div once the button is in the header. Comments explain that reassignment. A second misleading name on top of it makes the method harder to follow than it needs to be. I'll rename it `detailHeader`, which says it is the header of the detail page and avoids clashing with the existing `header` local.

In `RenderClaims`, `Invoke` overrides `FSharpFunc<FSharpList<Claim>, FSharpAsync<Unit>>.Invoke`, and its parameter is `_arg1`. It goes straight into `ClaimItems` to build the `ul` listview. Calling it `claims` states its role. C# is case-sensitive, so the lowercase name doesn't collide with the enclosing `Claims` class or the `Claim` type. I'm not renaming `backbutton` or restructuring the method. The reassignment is documented in its comments, and changing the variable's flow would be a behaviour-adjacent edit. This pass should stay purely cosmetic.

The same cleanup belongs in the neighbouring files so the naming is consistent:
- In the orders page, the indexed-order lambda parameter becomes `indexedOrder`, and the two-string `Invoke` that wraps `Default.HTML5.Attr.Data` gets `name` and `value`.
- In the claim input code, the policies callback parameter becomes `policies`, and the position callback parameter becomes `pos`.

Each of these is local to its lambda or override, so nothing else needs updating.

The one edge worth checking is the overridden `Invoke` methods. Renaming a parameter on an override only matters if some caller uses C# named arguments against it. These are invoked through the `FSharpFunc` machinery positionally, so that is probably not an issue, but a quick search for named-argument calls is cheap. I also need to confirm that each new name doesn't shadow an outer local in its scope. `claims` inside `Invoke`, `pos` inside the async lambda and `policies` inside the bind are the ones to look at.

Since nothing should change at runtime, a test should pin down the output rather than the names. The claim detail page should render the same header div with its data attributes and its three children in order, followed by the empty content div. The claims list should render one item per claim inside the listview. The policy choices and the order rows should produce the same markup and alternating backgrounds as before. A build that compiles cleanly plus an unchanged rendering of these pages is the check I'm after.